The biometric authentication path in the remote connections code assigns the result of every UserNotifier.ShowError call to a local (shown, displayed) that is never read. These dead locals cause unused-variable compiler warnings and add noise. The calls should stay, but the discarded results should go, so the build is cleaner and the code reads plainly.

In the biometry flow, each failure branch builds a message and calls AppContext.UserNotifier.ShowError, then returns false. The same is true when biometrics are unavailable and when the OS is too old (the message about macOS Sierra or higher). Every call stores its result in a local that nothing reads afterward: shown in three places and displayed in one. The boolean ShowError returns plays no part in what the method decides, because each branch returns false whatever it was. So the locals are dead, and they probably trigger unused-variable warnings.

The fix is to call ShowError as a plain statement and keep the arguments as they are: the message, the Reason where one is passed, and the false flag. Behaviour does not change, since the calls still run in the same order with the same inputs. I could have used discards (_ =), but a bare call matches how the related connection classes are being cleaned up. Those classes drop locals like shown, loggedOut, asyncResult and signaled in the same way. No test needs to change. The only check is that the build emits no new warnings and that errors still reach the notifier.